The test driver only reaches the main menu and can only chase robots from the single hero's position. Survival and battle tests need chasing relative to a given player. Menu tests for High Scores, Options, Save and Load need a reliable way to land on a numbered menu item and to reach the second (Options) menu.

Today Chase always steers the left stick toward the robot nearest to Hero. That is fine in campaign, but survival tracks players through the heroPositions array, so I need to pass a position in. I'll keep the parameterless Chase as a thin call into a new overload that takes a Vector2. That way existing callers don't change, and the multiplayer test can feed heroPositions[0] each frame. I also want the FramesUntil loop to step through Frame() rather than calling Game.RunOneFrame directly. Then whatever Frame does around a tick probably applies inside waits too, which matters now that the predicates drive the sticks. I still need to confirm what Frame adds.

For menus, I'll add Select, which reads the private "selected" field and pushes down with Move(0, -1) until it matches. Hard-coding a count of moves would break on wrap-around or on a start position other than zero. The loop stops after 12 tries so a missing item can't hang a test, and a final Assert.Equal reports the mismatch clearly. ToMenu2 builds on this: it goes to the main menu, selects item 5, taps A, and asserts that Menu2 is showing. Tests should pin down that Select lands exactly and that ToMenu2 reaches Menu2.